If a player leaves the tutorial for the main menu while a step has frozen the game, such as the "Release to jump!" prompt, time stays paused after the menu loads. Going back to the main menu from the tutorial should always leave normal game speed restored.

During the "Release to jump!" step the tutorial sets Time.timeScale to 0. Nothing resets it when the player bails out, because TutorialUI.GotoMainMenu only hands off to mGameMain.GoToMainMenuForTutorial. Time.timeScale is global and survives the scene load, so the main menu comes up frozen. The simplest fix is to set Time.timeScale to 1 at the top of GotoMainMenu, before any branching. That covers every path out of the method, including the case where mGameMain is null. Resetting it in each step's exit logic or in the menu scene would spread the fix around and could miss a path.

The test extends the existing back-to-menu flow. After returning once, it opens the tutorial again from the main menu and waits for "First, press and hold anywhere." It presses the control and waits for "Release to jump!". It then asserts that timeScale is 0, so the frozen state is really reached. Next it calls GotoMainMenu, waits for level 2, and asserts that timeScale is back to 1.